The document-lock check under MyVar.IsYC_21790 still reads the data object's NorraliaDocumentID. The document ID is now meant to be carried as MediboxDocumentID. Forms should lock when that ID is above zero, so signed records stay non-editable on every screen.

This form copies IsReadOnly into _is_readonly. When MyVar.IsYC_21790 is on, IsReadOnly is false and mData.NorraliaDocumentID is greater than zero, it forces the copy to true. That keeps an already-documented form locked without touching IsReadOnly itself. The document ID on the data object is being named MediboxDocumentID, so this check has to read that property instead. If it were left alone, the lock would be judged on a field that no longer holds the attached document's ID.

I am keeping the logic exactly as it is: the same flag, the same local copy, and the same strict > 0 comparison. Only the property name and the comment change. The identical pattern repeats across many other forms, and all of them need the same rename so no screen keeps checking the old name. It is probably worth searching the project for any remaining NorraliaDocumentID reads. A test should confirm that a record with MediboxDocumentID > 0 locks when the flag is on. It should also confirm the record stays editable when the flag is off or the ID is 0.